The number boxes on the ufrmHrqjd form (txtISJ, txtNJTS, txtDay, txtHour, txtLEFTDAY) each carry their own copy of the "numbers only" key filter, which also exists in ufrmBill and other forms. They should all behave the same when typing amounts, with one shared set of rules.

Right now ufrmHrqjd's txt_KeyPress rejects a "." or "-" if the box already has one. Otherwise it lets a key through only if IsNumeric accepts it or it is ".", "-" or Backspace. ufrmBill's txt_KeyPress opens with the same one-decimal-point test, and probably applies the same rules after that. The two Yssy forms have near-copies that use Char.IsDigit instead, so the copies have already started to drift. Rather than fixing each copy, I'll make ufrmBill's handler Friend Shared and have this form's handler pass sender and e straight to it. Its Handles list then stays as it is.

ufrmBill's handler still needs a look to confirm it keeps handling its own txtISJ, txtFK and txtDG once it is Shared. It should also use nothing tied to an instance, since it now runs with a sender from another form. A test should type into txtDay and the other boxes. It should check that digits and Backspace pass, that a second "." or "-" is refused, and that letters are refused, just as in ufrmBill.